The data access layer exposes methods with misspelled names, GetCategoriasAnucncios and GetCarteleraCategopria, and the board page calls them. These typos make the code harder to search and read. They should be spelled correctly without changing what the server is asked for.

The board page loads the ad categories through DataAccess.GetCategoriasAnucncios. When a category is picked, it loads that category's posts through DataAccess.GetCarteleraCategopria, passing the conjunto Id from UserDataGlobal.PropiedadSelComplete and the category Id. Both method names are misspelled, and this page is only one of the callers. I'm renaming them to GetCategoriasAnuncios and GetCarteleraCategoria. Every call site has to follow, including the other activity that fetches categories behind its loading popup, or the build breaks. A search for the old names should confirm nothing is left.

The request paths inside those methods are different. They still read "App/GetCategoriasAnucncios" and "App/GetCarteleraCategopria", and they must stay that way. Those strings are probably the routes the server actually exposes, so fixing them here would break the calls unless the backend changes too. This is purely a compile-time rename with no change in behaviour. The check is a clean build plus the category list and the filtered posts loading exactly as before.